The state machine no longer compiles against the updated contracts. Its switches on AssociationResult.MeterAssociationResult still refer to a RejectedByCOSEM member, which the shared association result enum probably no longer defines. This happens as the rest of the codebase moves to the new enum names. The state machine should build again. Every association outcome should still map to the same reading error as before, and the comment should describe the real fall-through cases.

Today the retry loop returns on Accepted and continues on FailedToMakeAssociation. Every other value reaches default and throws "Unknown Association Result". Its comment says RejectedByHe and RejectedByCOSEM fall through that way. The two error-mapping switches further down send RejectedByMeter to ASSOCIATION_REJECTED_BY_METER. They list RejectedByHe, RejectedByCOSEM and FailedToMakeAssociation together with default, all mapped to MAKING_ASSOCIATION_ERROR. With the member gone from the enum, those case labels are compile errors. Callers elsewhere are moving to MeterAssociationResult.Accepted, and HLS code already returns NotCompleted, so this file has to follow.

The smallest correct fix is to drop the RejectedByCOSEM label from both mapping switches. Those labels sit in the same section as default, so any value they covered still lands on MAKING_ASSOCIATION_ERROR and nothing changes at runtime. I could add the enum member back or alias it, but that works against the contract cleanup. I also rewrite the retry comment to name NotCompleted, a value that does exist, in place of the removed member, so it describes what really reaches default. Other files that still switch on the old member probably need the same look.

A test should check each MeterAssociationResult value against its error code. RejectedByMeter should give ASSOCIATION_REJECTED_BY_METER, while RejectedByHe, FailedToMakeAssociation and NotCompleted give MAKING_ASSOCIATION_ERROR. Another test should confirm that only FailedToMakeAssociation causes a retry.